The driver-catalog fetch checks the signature type against a string literal typed directly into the service. Any other code that signs or checks catalogs has to repeat that string by hand, and a mismatch would make valid catalogs fail to load. The expected type should be defined once, with the catalog.

Right now the service downloads the keyring and applies it through `_trust.UpdateKeyring`. It then fetches the JWS from `CatalogUrl` with a 131_072-byte bound and calls `Jws.Verify` with the hard-coded type "cbd", the `_trust.ResolveSig` resolver and the same size limit. The type string belongs to the catalog format, not to this fetch routine. It probably also appears in signing tooling or tests, and if one copy changes, verification quietly starts rejecting good catalogs. `DeviceDriverCatalog` already holds its `Json` serializer options, so that is the natural place for the type as well. I'd rather do that than add a private constant in the service, which other callers still couldn't share.

The value itself must stay "cbd" so that catalogs already published keep verifying. I'll look for other uses of the literal and point them at the catalog's definition. A test should confirm that a payload signed with that type verifies and then deserializes and validates. A second case should check that a token carrying a different type is still rejected.